The application keeps its working files under several different brand folders. Preferences, network configurations and downloaded consumption data sit under a "MyGreenPriz" folder inside the chosen files folder, while other parts use other names, so one installation scatters its data across unrelated folders. Everything should live under a single "MySelviVik" folder, consistent with the product name and the rest of the application. The ID.bin file should also record the version of the consumption download part rather than the general version value it writes now, so readers of that file see the right version.

In this module every path is built by appending a literal "\MyGreenPriz\..." segment to Folder_Files. Load_Config_Prefs checks that the Config folder exists and opens Preferences.cfg from it. The network loader lists "*.cfg" entries under Network and passes each to Load_New_Config_Reseaux. The gateway loader builds the DlConsos path from RGZ(indexGZ).Name and calls Load_Consos. Save_Consos creates DlConsos if needed and writes one file per gateway. Save_Soft_Version writes Version1 and the computer name into DlConsos\ID.bin.

The need is naming, not logic. The folder name is fixed in each string, so the module keeps writing under MyGreenPriz while the rest of the product moves to MySelviVik: the registry key under the current user, the Firmware copy, the Documents folder held in macgz_DOC, the calendar groups, the theme and logo paths, and the CSV written before mailing. If only some call sites change, one installation splits its data across two trees.

I am replacing the segment in each literal rather than adding a shared folder constant. A constant would be cleaner and the repeated strings invite one, but the other files in this rename keep their literals too. Doing the same here keeps the change uniform and easy to review. A shared helper can come later. What matters most is that the load and save sides stay paired. The consumption path read back through the gateway's Name must be the same path Save_Consos writes, or saved consumption silently disappears on the next load. Save_Soft_Version creates the same DlConsos folder, so it has to move with them.

For ID.bin, the value becomes Version_Dnl_Conso instead of Version1. BinaryWriter.Write chooses its overload from the argument's type, so I need to check that type against Version1's. Whatever reads ID.bin must read the same type, followed by the computer-name string, or every field after it is misread. Who reads the file still needs a look.

Edge cases: an existing installation with data only under MyGreenPriz. After the rename, Load_Config_Prefs exits early and returns False because the Config folder is missing. The network loader finds no Network folder and RGZ_Count stays 0. Consumption files are not found either. Nothing in this module moves old data across, so whether an installer or a startup step migrates it still needs checking. GetFileSystemEntries can still return folders matching "*.cfg". Those stay harmless because Load_New_Config_Reseaux skips entries where File.Exists is False. A failed CreateDirectory is still swallowed, and Save_Consos then fails on the open and returns False. I also need to search the whole project for any remaining "MyGreenPriz" or "GarvaBex" literal, including a bare backslash-joined form that a plain search might miss.

A test should set Folder_Files to a temporary directory and place Preferences.cfg under MySelviVik\Config, then check that Load_Config_Prefs reads it. It should check that Save_Consos creates MySelviVik\DlConsos\<Name>.cfg and that the load path reads the same file back. It should check that Save_Soft_Version writes ID.bin there with Version_Dnl_Conso first and the computer name second, and that nothing is created under a MyGreenPriz folder.